When the clipboard feature is disabled in the guest agent's registry settings, the agent should ignore every clipboard request from the host. Today it still answers requests to set the clipboard. Separately, the remote desktop status check should be tidied so it does not stay a shared helper.

Today the ClipboardManager constructor registers a watch on data/set_clipboard that calls Send, before Run reads the disable flag from the registry. So even with the clipboard disabled, only the Relay thread is skipped, and writes from the host still reach Send. I will move the watch into Run, inside the !disabled branch, next to the Relay thread start. I will not have Send check the flag, because the registry read already happens once in Run. A test should confirm that with the disable value non-zero, a write to data/set_clipboard does not trigger Send, and that with it zero or missing, the watch still fires.

In the remote desktop feature, Allowed is an internal static helper that reads fDenyTSConnections and returns "1" only when the value equals 0. Refresh is probably its only caller, but I still need to check that no other code uses it. Then I will inline the same registry read into Refresh and keep the existing behaviour. A missing key still yields "0".